The orders page that assigns drivers and moves orders between states no longer builds. It checks the server's change-state result against names such as SelectedDriverIsInMinus, StateChangedFromAnotherStation, DriverIsInOtherDeliveryTrip, Error and DriverIsAssignedToOtherStation. The shared ChangeOrderStateResult enum in PosSmartDevices.Enum does not define them under those names. The page should compile against that enum as it is now defined. Each server result must still produce the same undo, refresh or error message as before, so dispatchers see the right feedback when an assignment is rejected.

This page has two switch blocks and an if-chain that read the integer Result of an OrderChangeStateResult and compare it with casts of ChangeOrderStateResult members. The first switch handles assigning a waiting order to the selected driver. A minus-balance driver, an order with an in-delivery driver, an unknown error and a driver assigned from an unrelated station each undo the order back to Waiting with Guid.Empty and show a message. A change from another station refreshes the board instead of undoing, and shows the station name. The second switch handles un-assigning. There an error undoes back to Assigned with the order's existing DriverGUID. The method that moves assigned orders to in-delivery shows messages through a series of ifs and then returns the result cast to the enum.

The project is moving to one set of enums under PosSmartDevices.Enum. Other places are being pointed at it too: EmployeePermissionType.AddDeliveryOrder, OrderPaymentMethods.Cash, OrderType.None, TicketState.InDelivery and an int-backed ExternalOperationState. This page still uses the old member names for ChangeOrderStateResult. The consolidated enum names these results DriverMinusAccountBalance, OrderChangedFromAnotherStation, DriverHasInDeliveryOrder, UnknownError and DriverHasAssginedOrderFromUnrelatedStation. So the page has to follow. The misspelling "Assgined" is unclear, but the reference has to match the enum exactly. Correcting it here alone would just break the build again.

I considered a few ways to do this. I could add aliases to the enum with the old names, or compare against raw integers. Either would keep the page compiling. But aliases bring back the duplicate vocabulary the consolidation is removing, and raw numbers hide intent. Renaming the references in place keeps every branch's body exactly as it is. Only the case labels and the if conditions change. DriverHasNoAssignedOrders and the success path keep their names. So does the driver-not-working branch, whose handling stays the same.

The real risk is the numeric values. Result comes from the server as an int. The switch works only if each new member has the same underlying value as the old member it replaces. I still need to check the enum definition against the server's codes for all five renamed members. A mismatch would send a minus-balance rejection into the wrong message, or skip the refresh after another station's edit. Two cases in the same switch must also not end up with the same value, or the compiler will reject the duplicate labels. The resource strings are a separate matter. DriverHasInDeliveryOrders is used in the switch and DriverHasInDeliveryOrder in the if-chain. I leave both as they are because they are resource keys, not enum members.

Whatever calls the in-delivery method gets the cast enum back. It probably compares that value against the old member names too. Those call sites, and any other file using the old ChangeOrderStateResult names, need the same renaming. A project-wide search for the old identifiers will find them. The other files in this consolidation, such as the removed ValidationType alias and the new PageAlignment enum, go along with it but don't affect this page's logic.

A test should map each server result code to the page's reaction. Codes for a minus-balance driver, an in-delivery driver, an unrelated-station assignment and an unknown error during assignment should undo to Waiting with an empty driver and show the matching message. The another-station code should refresh rather than undo in both switches. An unknown error during un-assignment should restore Assigned with the original DriverGUID. The in-delivery method should return the same enum value it received. A small assertion on each renamed member's integer value would catch any drift between client and server.